On the account details panel, the mount and pet slots do nothing when tapped. The back, avatar and rename buttons all respond. Tapping the mount or the pet should open its details, the same way other panels already let players inspect what they own.

In this view's event binding, BackBtn, IconBtn and RenameBtn get listeners that call into AccoutDesPanelctrl. The Mount and Pet objects are never wired, so clicks on them go nowhere. The controller already has a Particulars method that takes a number. My reading is that 2 means mount and 3 means pet, but I still need to confirm that mapping against the controller and whatever details panel it opens.

Mount and Pet are stored as plain objects rather than Button fields. I would rather not add new fields just for this, so I'll fetch the Button with GetComponent where the listener is bound. Each one needs a small lambda to pass its fixed argument, much like the tab loop in GatherPanelCtrl. One edge case: if either object has no Button component in the prefab, the bind throws, so the prefab needs checking. A test should click each slot and check that the right kind of details opens.